The folder settings dialog tells users that folders live "on the trading partner's server". That is not always true, because the remote FTP location is not necessarily the partner's own machine. Both hint texts should describe these folders neutrally as remote folders, so users are not misled about where the files live.

The dialog sets lblHint.Text in two places. The designer-style initialization gives the default wording, "Folders on the trading partner's server that receive files of the given types (e.g. 835,837)." When _isOutbox is true, the constructor logic overrides it with "Folders on the trading partner's server that are checked for files to download." Both assume that the remote endpoint belongs to the partner. That assumption is the problem, since the FTP host may be a third-party or intermediary server. I'll change both strings to say "Remote folders" and keep the rest of each sentence as it is. The shorter text also fits more easily in the 456x24 label.

The window title in the outbox branch still reads "Trading Partner's FTP Outbox Folders". I'm leaving it alone for now because it names the partner's outbox concept rather than making a claim about server ownership, though it may deserve a second look. Other forms probably use similar wording and should be checked. No logic changes. A UI check only needs to confirm that each mode shows the correct hint text and that the label doesn't clip.